Calling StopWhenReady on a PixelTracker from inside its PixelColorChanged handler does not stop it: the tick re-enables the timer when it finishes, so tracking keeps running and later color changes still fire. A stop requested during a tick should hold.

In timerTick the timer is switched off at the start so ticks never overlap on the thread pool. At the end it is switched back on with no condition. A StopWhenReady that happens while a tick is running, for example from a handler that the tick itself raises, gets overwritten, and the tracker loops on. I want to re-enable the timer only while isRunning is still true. I prefer this to having StopWhenReady wait for the tick to finish, which could deadlock when it is called from inside the handler. The catch around sensor.GetPixel should return after Application.Exit instead of carrying on with an Empty color and re-enabling the timer.

The test stops the tracker from its own handler on the first change. It then repaints the screen to a different color and checks that no second change arrives within 500 ms of pumping. That pins down that the stop holds across the color change that follows.